Companies that use production control have no way to reach the factory orders from the main window. There should be a "Pedidos da Fábrica" entry under Movimentação that opens the list of factory orders. It should appear only for companies whose plan includes production control.

The main form already hides feature-specific menu entries based on `Global.usuarioLogado.empresa.PossuiFuncionalidade`. For example, `mnuSobras` is hidden unless the company has `PritaTec`, and `btnDashboard` is hidden unless it has `Dashboard`. Menu clicks build the form and pass it to `createNewForm`, as `pritaTecToolStripMenuItem_Click` does with `frmListaSobras`. Factory orders have no entry point in the menus, so the list form probably can't be reached at all.

I'll follow the existing pattern rather than add another gating mechanism. In the designer I declare `mnuPedidosFabrica`, put it in `mnuMovimentacao` after `mnuPedidoVenda`, and wire its Click event. In the code-behind I set its visibility from `Funcionalidade.ControleDeProducao` next to the other checks, and add a click handler that opens `frmListaPedidosFabrica` through `createNewForm`. I still need to confirm that `ControleDeProducao` exists in the domain enum.

A test should check two things. The item is hidden when the company lacks the feature and visible when it has it. Clicking the item opens the list form as a child window.